The navigation bar setup in the Inventory page stores the bar in a local variable named `dayNu`, which says nothing about what it holds. Other views have the same problem with leftover or misleading names. Readers should be able to tell at a glance what each variable is, without changing any behaviour.

In `SetNavigationBar`, the code builds a `NavigationBar` with a back button, aligned to the top. It sets a blue bar colour, a white title of size 20 and the title "Inventory". It inserts the bar at index 0 of `rootGrid`, then makes the back button's text "Cancel" and its colour white. All of that works. The only problem is that the local is called `dayNu`, which is unclear and has nothing to do with a navigation bar or an inventory screen. I rename it to `navigationBar` and update its three later uses. Nothing else changes: the constructor arguments, the property values and the insert position all stay as they are.

This goes with similar renames in sibling views, such as a transaction-date callback parameter that was named `dueDate`, so the same cleanup is happening across the project. Because the variable is local to the method, nothing outside it depends on the name. No new test is needed. A build plus a quick look that the Inventory page still shows the bar with its "Cancel" button should be enough.